The test browser cannot drive storefront pages that hold more than one form. Posting gathers every input, select and textarea on the whole page and sends them to the first form's action. On the registration, login and password-recovery pages, the wanted form is not the first one, so the post sends stray fields to the wrong place. Some forms are also submitted by script with no button, and the storefront's scripts post bare values to a page directly.

Tests should be able to do three things:
- post the form that holds the pressed button;
- post a form picked by its id;
- post given values to a URL.

This lets the shopper's register, login and checkout flows be tested end to end.

Right now `Post` runs its field regex over the full `Html` and takes the action from the first `<form ...>` tag it finds. That is fine for back-office pages, which are one big WebForms form, but wrong wherever a page has several forms. Today the only workaround is to post from a raw HttpClient. That loses the browser's cookies and the form's hidden fields, so a logged-in flow can't be followed.

My plan is to split `Post` into public entry points over one private worker that takes the HTML of a single form. The worker runs the existing input/select/textarea scan and the action lookup on that fragment instead of `Html`. I cut the page into forms with a non-greedy, case-insensitive, singleline match from `<form` to `</form>`.

`Post` picks its fragment in this order:
- the first form containing `name="<field of button>"`;
- failing that, the first form;
- failing that, the whole page, so pages without a form tag behave as before.

Passing a null button then means "the first form", which the checkout steps rely on.

A by-id submit finds the form whose opening tag carries that id and sends no button. Posting to a URL wraps the values in an empty form with that action, so only the given values go out, through the same code path with cookies and redirects.

There are a few edge cases:
- The button's value is still looked up in the full `Html`. That is harmless, since the name identifies it.
- The id is put into the regex unescaped, which is fine for plain ids.
- Nested or unclosed forms won't split cleanly, but HTML doesn't allow nested forms anyway.

Tests should pin down several behaviours:
- Registering via the registration form's id reports the empty-name error, and a valid one succeeds.
- Login by form id with a wrong and then the right password gives the matching responses.
- Password recovery changes the stored hash.
- A cart checkout posts address and delivery with a null button.
- Posting directly to the order-ending page yields an order URL.